The options panel wires its volume slider with a verbose, redundant wrapper around the callback. Related GUI code has similar clutter: an empty constructor, a needless array wrapper and a stray attribute. The goal is simpler, easier-to-read code with no change in behaviour.

In P_Options the volume slider's onChange gets a new EventDelegate built from an explicit new EventDelegate.Callback(OnVolumeSliderChange). That inner wrapper adds nothing, because the compiler can convert the method group to the delegate type itself. This holds as long as EventDelegate has a constructor that takes a Callback, which the current code already relies on. I'm dropping the wrapper and passing OnVolumeSliderChange directly. Registration, the load of the saved "Volume" value with 1 as the default, and the direct call after it all stay as they are.

The same tidy-up covers the other GUI files. P_YouLostScreen loses its empty constructor and passes GuiBMB<P_Levels>.PT to FadeInAShitTone without an explicit array, which probably needs a params parameter; I still need to check that. C_HUDWWW loses a [HideInInspector] that sits on a method, where it does nothing. A test should confirm that moving the slider still calls OnVolumeSliderChange and that the saved volume is restored on start.